The lesson-preparation environment of the resource player is identified by `ResourceEnvironment.PrepareCenter`, while code comments call it simply the Prepare environment. We want one consistent name, `ResourceEnvironment.Prepare`, used by every caller. That includes the teacher-center window that opens resource panels, contract attributes and environment checks. Callers and resource views should keep agreeing on which environment they are in.

This window opens resource panels in four places, and each passes `ResourceEnvironment.PrepareCenter`. Two calls go to `PlayerFactory.GetResourceLoader` and `GetJustFileLoader` depending on `justFile`. One sets `resourceMetaType.UageEnvironment` before loading, under a comment that already calls this "the Prepare environment". The last is the user-control overload with `ResourceCenterJoint.Normal`. The enum member is being renamed to `Prepare`, so these references have to follow. Related code moves the same way: a bottom view model's `GetEnvironment`, the `ResourceContract` attributes on the paper and handwriting views, and the GeoPanel checks against `ContextService.AddInDataCtx.Environment`.

I am replacing the member rather than adding an alias. An alias would leave two spellings for one environment. Callers that pass one value while contracts match on the other could then quietly fail to find a view. The change is a mechanical substitution here, with the same arguments, joints and levels. The files still holding the old name need a project-wide search, because any leftover reference stops compiling, and that makes the search thorough. A test or manual check should confirm that panels opened from this window still resolve to the views whose contracts declare the Prepare environment. GeoPanel's refresh and courseware update should still run under it.